Filtering a series by month sometimes drops values or returns nothing. A date stored as a year plus a fractional month part (for example 2010.07) is read as the wrong month. Month filters should match every date whose encoded month equals the requested one.

In both month-selection loops, the code pulls the month out of each entry of Fechas. It takes the fractional part, multiplies it by 100, and truncates the result into numder, then compares that with mes. The fraction is a binary double, so 2010.07 minus 2010, times 100, can come out as 6.9999999 instead of 7. Truncating that gives 6, and the equality test fails. Which months break depends on the year and the month, which explains why the failures look random.

Rounding instead of truncating recovers the intended whole number as long as the error stays well under half a unit, and for two-digit month encodings it always does. I'd rather keep the exact comparison with mes and not add an epsilon test, since rounding gives a clean integer. The integer part still needs truncation, so that part stays as it is. A test should cover months such as 07 and 12 across several years and confirm each one returns all of its values.